Every service call in ReactService repeats the same code: checking the arguments of the async entry point, queuing the work on the thread pool, catching and logging errors, reading the current user, checking for an empty reply, and filling in and logging the error text when RetCode is negative. The system status query has its own copy, just like withdraw order, delivery apply and set loss/profit. These copies drift apart and bury the one part that differs, which is how each request is built. I want the status query to share that common flow with the other services. Callers must see no change: the callback still receives the status result, or null when no reply came.

Today `QuerySysStatusByAsync` logs an error and returns if `callback` is null. Otherwise it wraps the callback in a `WaitCallStateVO` and queues `QuerySysStatusState` on the thread pool. That worker calls `QuerySysStatus`, passes the result to the callback, and logs `err.Message` if anything throws. `QuerySysStatus` gets the user from `CommonMemoryData`, returning null and logging if there is none. It builds a `SysStatusQueryRequestVO` with `UserID` and `SessionID` and casts the reply from `GetResponseVO`. It returns null if the reply or its `Result` is null. When `RetCode < 0` it calls `SetRetMessage` and logs the message and code, but still returns the result. Apart from the labels, the request fields, the missing condition and the returned object, this is the same as the other services.

I plan to move that flow into a shared `ServiceRequest` helper with two parts. `Start` takes a format for the null-argument message, with the parameter name filled in, plus the callback, the work function and an optional condition. `Send<TResponse>` takes a label, a lambda that builds the request from the current user, and a selector that finds the result object inside the reply. The selector is needed because the empty-reply and RetCode checks work on `Result`, and the helper cannot know where each response keeps it. I considered a common base class for the response VOs, but those types come from the protocol assembly, so a selector is less intrusive.

This service is the odd one out. It has no condition object, so it needs the `Start` overload that takes only a callback. It also returns the inner `SysStatusQueryResultVO` rather than the whole response, unlike withdraw order and delivery apply. I therefore unwrap `repVO.Result` myself and keep a null guard, because `Send` returns null when there is no user or no reply. The `System`, `SYSCommon` and `SYSCommon.VO.CommonVO` usings are no longer needed here.

The exact log wording will probably change slightly, because the helper builds messages from the label, so I need to check whether anything depends on the old text. Tests should cover these cases:
- A null callback logs an error and queues nothing.
- A missing user delivers null to the callback.
- A null reply, or a reply whose `Result` is null, delivers null.
- A negative `RetCode` still delivers the result, with its message filled in.
- An exception in the worker is logged rather than thrown.
- The callback receives the result VO, not the response.